Some local variable names in the database storage code say the wrong thing. The running total of the database's on-disk size is called `target`. The freshly generated random key bytes are called `password`, though they are raw key material that is later base64-encoded. Rename them so the code reads correctly and is easier to review. Behaviour must not change.

`CalculateDatabaseFootprintBytes` builds the list of the database file plus its `-wal` and `-shm` companions. It adds the length of each one that exists, swallows per-file errors, and returns the sum, but it keeps that sum in a variable called `target`. That name suggests a goal value, not an accumulator, so I am renaming it `totalBytes`. In the key-creation path, the code takes 32 bytes from `RandomNumberGenerator.GetBytes`, passes them to `ProtectDatabaseKey`, writes the result with `WriteAllBytesAtomic`, and returns their base64 form. Calling those bytes `password` blurs the line between the raw bytes and the string that is returned, so `rawKey` fits better. The matching read branch already base64-encodes the output of `UnprotectDatabaseKey`, so the names on both sides will line up.

This is a pure rename, so every use inside each method has to change with it. I also need to check that neither new name shadows a field or another local. The in-memory event repository gets the same kind of cleanup, with names like `protocols` becoming `appPathHexCsv`. No new test is needed. The existing tests should still pin down that the footprint covers all three files and that a newly created key reads back to the same base64 string.